Three tests in this file each open with the same four lines: they bind a loopback UDP socket to stand in for the central, set its receive timeout, point the link at that socket's port through CentralStationTests.LinkConfig with a free local port, and assert that LibNetZ20.ConnectOpen succeeds. The only thing that differs between them is the timeout. Each new test that talks to a fake central copies the block again. I want that setup in one place, with each test giving only its timeout, so the tests read more clearly and a change to the link setup happens once. Test behaviour stays exactly as it is.

Right now DccSettings_OpenedAndShown_SendNothing, DccSettings_EditWithTheCentralsValues_ShowsThemAndSendsThatSettingOnly and IoPage_OpenedAndChanged_ShowsTheValuesTheCentralHolds each build the fake central the same way. They create a UdpClient bound to IPAddress.Loopback on port 0. They set Client.ReceiveTimeout. They call CentralStationTests.LinkConfig with CentralStationTests.FreePort() and the socket's bound port. Then they assert LibNetZ20.ConnectOpen(). The first two use a 500 ms timeout and the I/O page test uses 2000. Nothing else differs, so this is plain duplication, and it will grow as more tests need a fake central.

I'll pull this into a private static helper in the test class. It takes the timeout as a parameter and returns the UdpClient. The tests keep "using var" at the call site, so the socket is still disposed at the end of each test, just as it is now. I'm not moving the helper into CentralStationTests next to LinkConfig and FreePort for now. Only this class needs it so far, and keeping it local avoids touching a shared file. If another test class later needs the same setup, that is the time to move it.

Order matters, and the helper has to keep it. The port has to be read from LocalEndPoint after binding and before LinkConfig. The assert on ConnectOpen has to run before the test goes on. If that assert fails inside the helper, the socket is created but the caller never gets it to dispose. Today the same failure happens after "using var" has taken ownership, so the socket would be disposed. That gap is small and only matters on a failure path. The code after the setup stays as it is: the ipFrom variable, the try blocks, and the I/O page test's saving of lstData.

No production code changes and there are no new assertions. The check is that all three tests still pass with their existing timeouts. That confirms the helper does the same binding, link setup and connection opening the inline code did.